When a saved device configuration is loaded, the target and backup server addresses for channels 1 to 4 come out wrong whenever they are not plain dotted IPv4. A host name is loaded as "...", and an address whose dots are missing comes back with dots put in the wrong places. The user ends up with a broken server setting and no warning. Each of these server addresses should load exactly as it is written in the file, host names included. The comments in that area should also describe accurately what the code does.

For each channel from 1 to 4, the loader reads two blocks: the target server ("目标服务器参数") and the backup server ("备用服务器参数"). Each block is a link-mode digit and a port on one line, and the address on the next line. The current pattern splits the address line into four optional digit runs with optional dots between them. The code then rebuilds the address by joining the four groups with "." every time. Every part of the address pattern is optional, so it can never fail. A host name therefore matches with four empty groups and is stored as "...". An address with no dots, such as "19216811", lands entirely in the first group and becomes "19216811...". Nothing goes into regStr, so the user is never told.

The root cause is that the parser decides what an address should look like instead of reading what the file holds. My fix is to capture the whole address line, meaning everything after the \r\n up to the next line break, and store it unchanged in targetipN and ReserveIPN. Valid dotted IPv4 addresses still load exactly as before, and host names survive. I could tighten the digit pattern or add a separate host-name branch, but that would keep the reassembly step, and the file already holds the correct string. Checking whether the address is valid belongs to whatever edits or sends it, not to the file loader.

The change applies in eight places: target and backup for each of the four channels. The link-mode and port groups stay the same, including the Convert.ToInt32 call on group 1. Only the address capture becomes a single group, and the assignment becomes a plain copy. I will update the comments in the channel 1 block to match, since they currently describe the "..." behaviour.

There is a comment near the MQTT broker section that says a host-name broker is stored as "...". That comment reflects the server-address logic, not the MQTT pattern. I think a host name probably fails that section's match altogether, which would record a read failure rather than producing "...". I need to check that pattern to be sure. Changing how MQTT is parsed is a separate task. For now I will only make that comment describe what the code actually does, and I will leave the MQTT rebuild as it is.

Some edge cases change. An empty address line used to produce "..." and will now produce an empty string, which is a more honest value. Leading or trailing spaces on the line are now kept, because I am not trimming. Whether that matters depends on how these fields are used later, and that needs a look. A file that ends right after the address, with no line break, still matches, because the character class simply runs to the end of the text. The header still requires \r\n before the address line, so files with bare \n line endings behave the same as before.

Tests should check the following for at least one channel, and ideally all four target and backup pairs. A dotted IPv4 address loads unchanged. A host name loads exactly as written. An undotted digit string is kept as written instead of gaining dots. An empty address line gives an empty string with no read-failure message. The link mode and port are still parsed correctly next to the new address capture.